The admin test suite has no end-to-end coverage for the feedback journey. A member files a bug report, and an admin reads it with the reporter's name visible, then puts a new feature on the public roadmap. Without a test for this, a break anywhere between member submission, the admin feedback page and the published roadmap could ship unnoticed. This journey should be covered alongside the other admin journeys.

The admin tests already drive pages against a StubServer through helpers such as ContextAsync, Open, StartCreate, Fill, Save and WaitForRow. The notice test ends by checking the public published list through Public(ctx). The feedback flow has nothing like that. I want a J32 journey that crosses two roles. First, a trainee context submits a report through IAccountApi.SubmitFeedbackReportAsync, using a Bug kind, a title, a body and false for the last flag. I assert the response status is a success, so a failed submission shows up as that failure and not as a confusing miss later on the admin page. The trainee context is disposed in its own scope before the admin context opens, which keeps the two sessions apart.

Then, as admin, I open the Feedback page and wait for "Radar flickers". The markup should contain "Trainee", which shows the reporter's display name comes through. I create a "New feature" entry named "Night mode" and save. I wait until no .form-card remains, so the save has finished before I query. Finally I check that the published roadmap has an item with that title, kind Feature and status Open. That pins down the defaults a new item gets. I need a using for the Feedback contracts namespace, and the helpers probably cope with a second button label like this one.